The serial-query code for the CDL210 and LOG220 readers has built up casting and declaration noise. Bytes are cast to byte when they already are bytes. A TimeSpan is constructed empty and then overwritten at once. An int is cast to double only to pass it to a method that accepts it anyway. There are stray double semicolons, and a clock result is stored but never read. This clutter hides the actual protocol steps and produces compiler and analyzer warnings. The code should read plainly, with its behaviour unchanged: same bytes sent, same timestamps computed, same labels shown.

In this file, each query to the logger copies one token into a send buffer and writes it to the port. The single-byte queries use `I` and `M`, and the cancel sequence uses `Q` followed by `CR`. These tokens are declared as `byte[]`, so `I[0]`, `M[0]` and `Q[0]` are already bytes. The `(byte)` cast in front of them converts a byte to a byte and does nothing. The same goes for the `(byte)0x06`-style casts in the token table. An integer constant in range goes into a byte array initializer without a cast, and every value there, up to `0x97`, fits. Dropping the casts leaves exactly the same bytes on the wire.

The start-time calculation parses the hex fields from `CDL210_M` into an int. It then creates `new TimeSpan()` and immediately replaces it with `TimeSpan.FromSeconds((double)integer)`. The first assignment is a dead store. The double cast is redundant, because `FromSeconds` takes a double and an int widens to it implicitly. Declaring and initializing the span in one step gives the same value. In the sibling file, the start-time paths before the KM410 one still reassign `span` later for the stop time, so only the first declaration merges there. The later `span = TimeSpan.FromSeconds(...)` for Lograte times Messpunkte stays as it is.

I considered going further, for example pulling the repeated send, sleep 200 ms, getBuffer pattern into a helper, since it appears at least twice for `I` and `M` in this file. That would change structure, and the comments about a slow reply being cut short would need to move with it. I am keeping this pass purely cosmetic, so the duplication and the 200 ms timing stay as they are. The same restraint applies to `bool ClockOK = SetClock();` in the other file. The result is never read, so the call becomes a plain statement. I am not adding any handling of a failed clock set here.

The edge cases are mostly about making sure nothing observable moves. The hex value `int.Parse` returns is non-negative only while the combined string stays within int range. The cast removal does not change overflow behaviour, because the parse happens before the cast. The `DatatransferCancel` drain loop, with its 10-round cap, is left untouched. The field rename from `PfadOnlineMessung` to `TabelleOnlineMessung` elsewhere needs every use updated. That probably lives in the online measurement code, so I should search for the old name before building.

Testing should pin down that the bytes written for the I, M and Q+CR commands are identical: 0x49, 0x4D, and 0x51 followed by 0x0D. A captured M reply should also yield the same `CDL210_Startzeit_DB` as before, which is 2000-01-01 plus the parsed seconds. A clean build with fewer warnings is the other check.